The emitter edit form for an invoicing data source sends the certificate key's password and the stored session key to the browser as hidden page fields. Anyone viewing the page source can read them. Neither value should reach the client at all. Editing and saving other data on the record, such as the colonia, must still leave the stored password and session key exactly as they were. The values are not on the form to be edited, so a save must not blank them or overwrite them with something the client sends.

Today the page-load side writes Z307DatosFuenteClaveCertificado, Z470DatosFuenteClaveSesion33 and DATOSFUENTECLAVESESION33 out with gx_hidden_field. On postback, this file reads them back with cgiGet under the same prefixed names. A470DatosFuenteClaveSesion33 is assigned twice. It first takes the Z470 hidden value, and a few lines later the DATOSFUENTECLAVESESION33 hidden value replaces it. Whatever the browser returns therefore becomes the old value and the current value of the session key, and the Z copy of the certificate password. That is why the values have to be on the page today: the round trip depends on them.

Simply dropping the hidden fields would not work. On save, the form would read empty strings back and write a blank session key over the stored one. It would also lose the Z values used to compare against the database. The values need a server-side home that survives from render to postback. The web session, through GxWebSession with Set on render and Get on postback, fits that role. It keeps the existing flow and variable assignments intact, and only the source each value comes from changes.

The session is shared across every page the user has open, so a bare name would let two tabs editing different emitters overwrite each other's values. I will key each entry by the prefixed field name plus a record suffix, built from RTrim of Z1CveFteMT and Z63DatosFuenteId. The render side in the other file builds the suffix the same way, and the two must match exactly, including the trim and the comma separators. On the read side, Z1CveFteMT and Z63DatosFuenteId have to be populated before this block runs. I still need to check where they are read in this method, because if they come later the key will be wrong. In insert mode the Z key values are probably empty or zero, so all new-record forms share one slot. That is tolerable, since there is nothing stored to protect yet, but I should confirm that an empty Get gives an empty string rather than null. Two tabs on the same record still share a slot, but they would hold the same stored values.

I will keep the ordering of the two A470 assignments as it is, now reading both from the session. I will also reword the existing comment so it names the session entry instead of the hidden field. The n307 and n470 null flags still test the A variables, and I will leave those lines alone. Only the Z and A sources move.

The render side has to change in step: it will create the session object, build the same key, and Set the three values in place of the three hidden fields. Other places may still read these names with cgiGet, for example client-side validation or sPrefix-based component code. I need to search for any remaining reads of Z307, Z470 or DATOSFUENTECLAVESESION33 from the request.

The test should pin down both halves. It should seed a recognisable session key directly in the table, open the update page, and assert that the value does not appear anywhere in the HTML. It should then submit a change to an unrelated field such as DATOSFUENTECOLONIA and assert that the row holds the original session key along with the new colonia. That proves the value stays off the page and that a save neither blanks nor replaces it.